The menu texts, like the HTML screens, take their language from a shared grab-bag of static flags that also holds unrelated book and test state. The menu should follow the language the app controller has actually selected, so the app name and "Next update" label always match the chosen language.

Today menuTranslate's Update fills its Russian strings when LanguageFlags.ru is set, and then overwrites only menuAppName and menuNextUpdate with English text when LanguageFlags.en is set. Because the English block runs second, English wins for those two fields and every other field stays Russian, or null if Russian was never selected. The problem is that LanguageFlags mixes language choice with HTML book and testing switches. htmlBase is moving to a separate book state and htmlTranslate to the controller's Russian selection, so the menu should read the same source instead of keeping the old flags alive for one script.

I am only changing the two conditions and leaving the order and the string bodies alone, so the English-overrides-Russian behaviour stays as it is. Replacing the ifs with a lookup keyed by language is more than this needs. A test should launch the English scene (pLang 1) and the Russian scene, run a frame, and check menuAppName: "Self-teach\r\nprogramming" for English and "Самоучитель\r\nпрограммиста" for Russian. It should also check menuNextUpdate, which is "Next update: " in English.